Local variable names in the localization-string loading code are unclear. The "yBasicNode" prefix does not say what each variable holds. The uid and name lookups should use plain, descriptive names so the loop reads easily, with no change in behavior. This is part of a wider naming cleanup across the project.

The loop looks at each YAML node. When the node is a YamlMappingNode, it tries to get the values under KeyUid and KeyName. If both are present, it stores the name's scalar value in _locStrings, keyed by the uid's scalar value. The two locals, yBasicNodeUid and yBasicNodeName, carry a prefix whose meaning is unclear and that says nothing useful. I'm renaming them to uidNode and nameNode, which match the keys they come from. The same pass also fixes a capitalized parameter like Input, a misleading filePath that is really a folder path, and a cache named for layouts that actually holds includes.

This is a pure rename. The TryGetValue calls, the null check on both nodes, and the casts to YamlScalarNode all stay as they are. The rename leaves the existing cast behavior alone: a non-scalar value would still come through the `as` cast as null. Both variables are local to this block, so nothing outside the method needs to change. Existing tests on loading localized strings should pass as they are. A test that checks a uid-to-name mapping is filled in, and that an entry missing either key is skipped, covers this code.